The maximize/restore button only works one way. On a maximized window it restores normal size, but on a normal window it does nothing except redo the layout, so users cannot maximize it. Also, every debug log line carries a stray "程序启动" ("program started") label after its timestamp, which clutters the log.

OnMaximizeRestoreClick sets WindowState back to Normal when the form is maximized. Otherwise it only calls LayoutControls, so clicking the button on a normal window never maximizes it. The fix is a real toggle: maximize in the else branch. Then call LayoutControls after either branch so the controls fit the new size at once. The comment will say layout is redone "here and again when the size changes," so a resize handler probably exists too; I still need to confirm that. Calling layout twice should do no harm. RunStartAction only resizes the download items. A window manager may apply a maximize or restore after the request returns, so I'll call LayoutControls there as well.

The debug logger prefixes every entry with the timestamp plus the literal "程序启动". That reads as if each message were a startup event. I'll keep only the HH:mm:ss stamp. The 30000-character clearing and the newest-first order stay the same. A test should check that two clicks go Normal → Maximized → Normal, with layout matching each size, and that log lines start with just the time.